Reading a syntax node's annotation currently takes a detour through `.Current` on the node, which is noisy in call sites such as table border rendering and series summing. The annotation should be readable directly from the node itself, so that consumers write simpler, more uniform code.

Today, in the table renderer, each horizontal and vertical border node exposes its annotation only through `borderNode.Current.Annotation`. From it I take the column and row-gap indices for horizontal borders, and the column-gap and row indices for vertical borders. The same pattern shows up elsewhere, for example in `SumSeriesDataPointer`, which resolves `descendent.Current.Annotation.DataPointer`. The `.Current` hop adds nothing for the reader. I want `Annotation` reachable on the node directly and all callers switched to it.

This probably means adding or exposing an `Annotation` member on the node type, forwarding to whatever `Current` holds. It stays a thin accessor, so behavior does not change. The indices passed to `TableElement.HorizontalBorder` and `TableElement.VerticalBorder` must stay identical, and so must the data pointer resolution. I still need to find the other `.Current.Annotation` uses across the project and update them. A test should check that rendered borders keep the same keys and that summed series resolve the same pointers as before.